The core model types used by the SDK's business-rule and activity data classes now live under the DalsaTix.Core.Model namespace. BusinessRuleOutput, and its siblings such as BusinessRule, RuleLoggingConfig, CustomServiceInput and CustomServiceOutput, still refer to those types by older, inconsistent namespace paths, so the SDK model cannot convert to and from the current core model cleanly. These classes should target the DalsaTix core model types. Conversion behaviour must stay exactly as it is, including the culture-invariant currency handling and the unchecked numeric Type mapping.

BusinessRuleOutput implements ICoreModelConvertible against the core BusinessRuleOutput. It converts in both directions. Type is cast between short and SimpleVariableType, and currency values get special handling. Today the one class spells the same core types three ways. It uses a relative Core.BusinessRules.BusinessRuleOutput, a Server.Core.Model.Enumerations.SimpleVariableType in the cast, and a Core.Enumerations.SimpleVariableType.CURRENCY in the currency check. How those partial names resolve is unclear. With the core model now under DalsaTix.Core.Model, they probably no longer bind to the intended types. They are fragile at best either way.

I'll write out the full DalsaTix.Core.Model path at every use rather than add a using directive or an alias. The SDK class and the core class share the simple name BusinessRuleOutput, and the SDK namespace already has its own BusinessRules segment. An import would risk ambiguity or silently bind to the wrong type. The interface argument, the return type, the constructor call, the parameter type, the enum cast and the CURRENCY comparison all have to name the same core types. Otherwise the comparison against coreModelObject.Type will not compile, since it would compare across different enums. The unchecked cast is kept, so an out-of-range short still passes through as that number.

The same rewrite applies to CustomServiceInput, CustomServiceOutput, RuleLoggingConfig and BusinessRule, where I also move the RuleType and RuleLoggingStatus casts. Any remaining files that still use the old paths need a look too. Tests should check round-tripping of Name, Type and Value. They should check that a CURRENCY value still becomes an invariant-culture string like "1234.5". They should also check that an unmapped Type short survives the cast unchanged.